When a claim's memo text contains commas, the memo line is read wrongly. The memo is cut off at the first comma, and the wrong field lands in column 29. Memos with commas should load whole, the same way the memo list reader already reads them, and column 29 should still get the right value.

Right now the "memo" case splits body on every comma. It puts Trim(DataArr(3)) in column 29 and DataArr(2) with its double quotes stripped in column 25. This only works when the quoted memo itself has no commas. If it does, field 2 holds just the first piece of the memo, and field 3 is part of the memo instead of the trailing value. I keep DataArr(0) as the claim number. I take the trailing value from the last element, DataArr(UBound(DataArr)). I take the memo as the text between the first double quote found by InStr and the last one found by InStrRev, then strip the quotes.

I'm choosing this over a custom CSV parser because it matches how the memo list reader probably reads memos. A test should check a memo with several commas, a memo with none, and that column 29 gets the last field. The SpecialMemoReturn handling of "::" that follows is left as it is. A line with no quotes would make Mid misbehave, so I should still look at whether that can happen.